The in-progress project tracker in Shared.Data is not consistent under concurrent use. Remove serializes on the shared lock, but Add and IsInProgress do not. Two callers can both pass the duplicate check and insert the same entry. A status query can also enumerate the list while another thread changes it, which can throw. Add and IsInProgress should be as thread-safe as Remove, so that duplicates are never inserted and status checks never fail under concurrency. The sibling tracker keyed by estimate has the same gap and needs the same fix.

Right now Add runs a Where/FirstOrDefault duplicate check over _projs and then calls _projs.Add, with no synchronization. IsInProgress runs _projs.Any with no synchronization either. Remove already takes lock (_sysObj), and the summary on Add admits the asymmetry. The result is that two threads adding the same listType/profileCode/projectCode/type can both see "not present" and both insert. After that, a single Remove leaves a stale entry behind, and IsInProgress keeps reporting true. An unguarded Any can also overlap a Remove or Add that mutates the list, and enumeration can then throw InvalidOperationException.

The fix is to put the whole check-then-insert in Add inside lock (_sysObj), so the check and the insert happen as one step. IsInProgress gets the same treatment: the Any call goes inside the same lock. I'm reusing _sysObj rather than moving to a concurrent collection. Remove already relies on that lock, and the duplicate semantics depend on ArePropertiesEqualTo, including the way a type of Any matches an entry of any action. A plain concurrent bag would not make that compound operation atomic. The lock is not reentrant-sensitive here, since none of these methods call each other. The early return inside the lock releases it correctly. The summary comment on Add needs rewording so it no longer describes the old behaviour.

The estimate-keyed tracker has identical Add and foreach-based IsInProgress methods, so it gets the same locking and comment updates. A test should hammer Add concurrently with the same key and assert that exactly one entry exists, so that one Remove clears it. A second test should run IsInProgress in a loop while other threads Add and Remove, and assert that nothing throws.